When the Ingit map (GWX5 and GWX6) is centred near the zero meridian, e.g. London, the geo frame comes out wrong. Points just west of zero that are on screen are reported as outside the map, and points on the far side of the globe are reported as inside. Point-in-map checks should match what the map shows.

Right now the frame reads {west, north, east, south} from the control and passes both longitudes through ConvertLon. That moves negatives into 0..360, so a west edge of -10 becomes 350. A frame around -0.01 ends up with west near 360 and east near 0. The swap then orders them, which gives a band that covers almost the whole globe instead of the small area on screen. The points being tested keep their signed degrees, so they never line up with the shifted bounds. My fix is to leave the signed degrees alone. I only shift the east edge, and only when it is less than the west edge, which is the case of a frame crossing the 180th meridian. For example, -170 becomes 190.

I considered converting the tested points into 0..360 as well. I'm not doing that, because it breaks at zero, which is the exact case here. The swap stays as a guard for corners that are still reversed. GWX6's GetGeoFrame has the same logic and needs the same fix, along with its doc comment. The test runs for versions 5 and 6, centred at 51.51, -0.01. It checks that -0.01 and 0.01 are inside the frame and 90 is outside.